In the LPanel GUI code, the step that reads cropping frames from `mon_Cropping` and applies them to the five image slots (`id1` through `id5`) throws a NullReferenceException when one or more slots have no image. This happens, for example, when fewer than five images are loaded. It aborts the whole crop-application step, so the slots that do hold images never get their frames either. The crop information should be applied to every slot that has an image, and empty slots should be quietly skipped.

Right now each of the five blocks calls `this.mon_Cropping.GetCrop(n, out crop_x, out crop_y, out crop_w, out crop_h, idN.BaseWidth, idN.BaseHeight)` and, if it returns 0, sets `idN.X` and the other frame properties inside a try/catch that writes to `Trace`. The try/catch only wraps the assignments. `idN.BaseWidth` and `idN.BaseHeight` are read as arguments in the `if` condition, outside any protection. So when a slot's `id` is null, the exception happens while the call's arguments are being evaluated. It escapes that block and skips every slot after it. I can't tell without checking the surrounding code whether something higher up catches it, but either way the remaining crops are lost.

The fix I want is a null check as the first operand of each condition: `idN != null && ...`. Because `&&` short-circuits, `GetCrop` is never called for an empty slot, and its `BaseWidth`/`BaseHeight` are never touched. Another option would be to move each whole `if` inside the existing try blocks. That would hide a real failure behind an exception and a trace line. Another would be one early return if any slot is null, but that would wrongly skip the slots that do have images. Collapsing the five blocks into a loop over an array would be tidier, but it is a bigger refactor than this bug needs. It would also need the `id` variables gathered into a collection, so I'll keep the existing structure.

For edge cases: a null slot now simply doesn't get a crop. Whether `GetCrop` itself has side effects for that index (it is skipped now) is worth a quick look in its implementation. Gaps such as slot 2 empty but slots 3–5 filled should work, because each check is independent. No other code needs to change for this.

A test should load fewer than five images, or null out a middle slot. It should confirm that no exception is raised and that the non-null slots receive the `X` and related values from `GetCrop`. It should also confirm that the fully populated five-slot case still behaves as before.